The measuring methods refer to cable-end results by different, inconsistent names that no longer line up with the calibration result the analysis reports. In this method, deciding whether the cable end was found automatically and which caption to show should follow the same open/short meaning the other methods use. Otherwise users get a wrong flag or a misleading caption.

Right now this method treats a cable end as found automatically only when `calibrationResult.CableEnd` is `CABLE_END_AMBIGUOUS` or `CABLE_END_MORE_LIKELY`. The caption follows the same rule: for those two results it formats `Locate.CableEndMostLikely` with `CableEndPos - ZeroPointPos`, and for anything else it says the end is not clearly visible. Other measuring methods name the same results differently, for example `OPEN_CABLE_END`, `SHORT_CABLE`, `InvalidEnd` and `USER_MOVED`, so the methods do not agree on one shared set of values. I am moving every method to one set: `Open`, `Short`, `NoCable` and `OnGround`.

Mapping this file from the old names is guesswork. Instead I follow the other methods. There, `Open` and `Short` are the results that force the cable-end position from the analysis. `NoCable` and `OnGround` only show the calibration result, and `NoCable` is also what the manual-move wrapper sets. So both conditions here should test for `Open` or `Short`. A manually placed end then never counts as automatic. The comments in this file still describe "ambiguous and more-likely" results and need rewording so they match.

Tests should check four things. `Open` and `Short` set `CableEndFoundAutomatically` and produce the position caption. `NoCable` and `OnGround` leave the flag false and produce the not-clearly-visible caption. A missing calibration result leaves the flag false.